The SMART parsing in StorageDiagnosticService builds each drive's summary text in a local variable named as if it were always a system warning. Yet the text is often the reassuring "SMART sem alertas críticos". The name should match what the value holds, with unchanged behaviour.

Right now the method collects alert strings: failing SMART status, pending or uncorrectable sectors, and temperature of 80 °C or more. If the list is empty, the summary becomes "SMART sem alertas críticos". Otherwise it is the alerts joined with " · ". That value goes into a local called systemWarning and then out as the last argument of SmartDriveResult. The name is wrong in the healthy case. It also invites misreading, since whether the drive is healthy is decided by ok, not by that string. A reader might take a non-empty systemWarning to mean trouble.

I only rename the local to detail, which fits a neutral per-drive description. The expression, the SmartDriveResult call and the catch that returns null all stay the same. The matching constructor parameter name probably deserves a look too, but that lives outside this method. No test should change, since the produced strings are the same. An existing check that a healthy drive yields "SMART sem alertas críticos" and that alerts are joined with " · " would confirm it.